Several UI views are cluttered with casts that do nothing, such as an int expression cast to int and a count cast to the uint it already is. The noise hides what the code means and draws IDE warnings. They should read cleanly, with no change in behaviour.

In DragonBallBattleView the rule-page handler wraps `int.Parse(centerOnChild.centeredObject.name) - 1` in an `(int)` cast even though int.Parse already returns an int. It then adds 1 back. The reward loop casts `msg.reward[i].count` to uint before assigning it to a uint local. Removing the cast there only compiles if count is already uint or implicitly converts to uint, so the compiler will catch it if that is wrong. IllustratedBooksView has the same kind of `(uint)` casts on dictionary keys. Those compile without the cast only if bookId and page already match the key type, which I still need to check.

I'm keeping the `- 1 + 1` arithmetic and the comment beside it. Simplifying that is a separate cleanup, and this pass should stay purely mechanical. Behaviour should be identical: RulePage, the `RulePage < 3` button toggle and item counts must come out the same. A build plus a quick check of paging and reward display is enough.